The sort and explorer-dialog paths in AutoFilterData still call members with unreadable names. Examples are `SortRequest.ᜀ`, `Cache().ᜧ().ᜀ(...)` and `Cache().ᜀ(host, name)`. Nobody can tell from the call site what is created, cached or shown. I want these calls to use the descriptive names the surrounding types now expose, with the filter-sort and dialog behaviour left exactly as it is.

Today the sort-by-column path works like this. It takes `DataRange()` and builds a `SortKey` from `ColumnOffset()`. It creates a request through `SortRequest.ᜀ(range, Rows, false, key)` and pushes it onto a cache reached through `this.Cache().ᜧ()`. Then it executes a `SortCommand` with that request. `ShowExplorer` and `ShowDialog` return an `IWindow` from `Cache().ᜀ(host, name[, options])`. `ShowDialog` first builds its options through `DialogOptions.ᜀ(context, null, false, false, false, true)`. None of these names say what they do. Other files are being moved to readable names in the same way; the clipboard code, for example, now uses `ReadPrintSetting` and `TryReadPrintTitle`.

So I switch these call sites to the readable members. That means `SortDefinition.Create`, `GetSortDefinitionCache().Push`, `Cache().ShowDialog`, the `IDialogForm` return type, and the options factory `EditCommandFactory.CreateNode`. The arguments stay identical, including the Rows orientation, the `false` flag and the boolean sequence for the dialog options. Because the return type of both helpers changes, I still need to check every caller of `ShowExplorer` and `ShowDialog` in this class compiles against `IDialogForm`. I also need to confirm that `SortCommand` accepts a `SortDefinition`. There is no behavioural change, so a test should only confirm that sorting a filter column still orders the data range by the chosen column and is recorded in the sort cache, and that the explorers still open.